EnargyManager, like several other persistent managers, hand-rolls its own lazy singleton: a static field, a getter that creates a GameObject on first use, and Awake code that registers it and marks it DontDestroyOnLoad. I want these managers to share one consistent singleton behaviour instead of each duplicating it.

Right now EnargyManager keeps a private static _self. The `self` getter creates a new GameObject named "EnargyManager" with the component added whenever _self is null. Awake assigns _self = this and calls DontDestroyOnLoad before loading the count and last-time values from PlayerPrefs. The same code appears in ShowGiftBox and LevelManger. A shared DDOLSingleton<T> base already exposes mInstance, so I am moving EnargyManager onto it. The `self` getter simply returns mInstance and keeps its name, so callers do not change.

Awake still has to load the PlayerPrefs state. The registration and DontDestroyOnLoad lines come out of it. I still need to check how DDOLSingleton sets mInstance. If the base defines its own Awake, this class's Awake would hide it, and mInstance might never be set. Creating the instance lazily on first access also depends on the base, and so does how a duplicate instance is handled. A test should check three things: `self` gives back one instance that persists, that instance survives a scene load, and the count and clock are restored from PlayerPrefs as before.